Shop tiles that come after an unlimited tile (one that shows "~") show or save the wrong stock count, so a purchase can seem to lower a different tile's count. Each tile's quantity must stay its own, including across a scene rebuild.

Right now the quantity setup in ShopTile returns early for unlimited tiles. It sets quantity to -1 and the text to "~" before it checks gc.stats.ShopQty. So an unlimited tile never calls gc.store.AddQtyToInventory when its slot is missing. If that call appends one entry per call, as it probably does, then every later tile gets its slot one position too early. A tile then reads ShopQty[myIndex], which another tile filled. Buying a Bush after the unlimited Grass tile can then fail to show 4 after a rebuild.

I could skip unlimited tiles when working out the index. But myIndex is the sibling index, and Buy and the restock code probably key on it, so that needs a look first. The simpler fix is to do the slot check, and the append, before the unlimited return. Then no unlimited tile shifts the slots of the tiles after it, though IAP tiles still return before the slot check. The unlimited tile's stored value goes unused, and it keeps showing "~". A test should buy a limited tile, rebuild the scene, and confirm that the lowered count stays on that tile while Grass still shows "~".